The PluginBase login store still refers to its login record through the eMPendium.Common namespace. That ties the plugin code to the eMPendium assemblies, which the surrounding code is dropping. The store should work with its own LoginInfo type and keep its public surface otherwise as it is.

At the moment LoginInfos keeps a private Dictionary keyed by url, with eMPendium.Common.LoginInfo values. Its url indexer returns eMPendium.Common.LoginInfo, and the Urls property exposes the dictionary's live KeyCollection. All three name the type by its full namespace. The wider effort is to cut the eMPendium references: other files are losing their eMPendium usings and moving to renneMex or PluginBase.Properties. So this class has to stop naming eMPendium.Common and use a plain LoginInfo, which probably resolves to a type reachable from the PluginBase namespace. I still need to confirm that such a type exists and has the members callers use.

I change only the type name. The getter logic, the null-when-missing behaviour of the indexer and the live-view semantics of Urls stay as they are. Callers that build or consume the old eMPendium LoginInfo need checking, because their type changes. A test should confirm that a stored login comes back by url, that an unknown url gives null, and that Urls lists the stored keys.